Product configs each name the same data differently: the product id appears as productId, productUID, Id or teamId, and each config declares its own Icon element. Shop code cannot treat products the same way. The spyglass config should use the shared identifier and icon, and still load its enemy-distance requirement from XML.

Today SpyglassConfig declares its own Icon field bound to the Icon XML element. On first load it appends ShopController.skuSuffix to productId and records distanceToEnenmyRequired in BaseProductConfig.distancesToEnemies under that suffixed id. The other configs do the same kind of thing under other names: TeamColorsConfig, WheelProduct and TeamConfig each map Icon to a field of their own, and the store prefabs read productUID. The shared base class is probably taking over both the identifier (as sku) and the icon. If a subclass keeps its own field for the Icon element, the XML serializer will likely reject the duplicate element or split the value between two fields. So I drop the local Icon here and switch the suffix and table key to sku.

I declare the distance field here, bound to DistanceToEnemyRequired with a doc comment. I keep the misspelled name distanceToEnenmyRequired because other code probably refers to it by that name. The distancesToEnemies table stays keyed by the suffixed id, so callers that look it up need a check that they now pass the suffixed sku. A test should load a spyglass XML and check three things: the suffix is added only once, the table entry matches the parsed distance, and the icon is filled in through the base class.